In the carousel controller, the method that initialises custom positions keeps the custom position's right-hand link in a local named as if it were the left neighbour. The name contradicts the comment and the recursion logic, and it misleads anyone reading or changing this chain-walking code. It should be named for what it holds.

InitCustomPosition saves customPosition.MyRight into a local before relinking the custom position into the place of positionToReplace. The comment beside it says it saves the pointer to the "right". The recursion at the end also treats the value as the next custom slot to the right: if it is non-null, the method calls itself with that saved slot and the custom position's new MyRight. The local is still called customPositionMyLeftNeighbour, so the name says the opposite of what the variable holds. The behaviour is correct; only the label is wrong.

I am renaming it to customPositionMyRightNeighbour at its declaration, in the null check, and in the recursive call. I am keeping the saved-before-relinking approach, because reading customPosition.MyRight again after the relinking would return the new neighbour, not the next custom slot. The local is private to the method, so nothing outside it changes, and behaviour stays identical. Existing carousel tests should pass unchanged, and no new test is needed.